When a document from a version other than 6.00 is converted, every material row gets Marca and Modello cells that have no matching columns. The row data then falls out of line with the column layout. These two cells should be added only for documents whose source version is 6.00.

Right now the conversion loop always appends two `DatoStringa` cells to `row.Colonne`, one for `materiale.Marca` and one for `materiale.Modello`, with the matching `EnumTipoColonna` values. The comment next to them says this only lines up with the two columns added above when those columns were also appended at the end. That header step is probably tied to converting from version 6.00. For any other `conversione.VersioneOrigineDocumento`, rows would end up with two cells more than the layout expects, and the values would land under the wrong headers or dangle past the last column.

I'll wrap the two appends in the same source-version check, `VersioneOrigineDocumento == 6.00m`, so rows and columns change together. I'll still check that the column-append step above really uses this exact condition. If it uses something else, the two could drift apart again. Decimal equality treats 6.00m and 6m as the same, so scale is not a concern. For other versions the rows stay as they are, with no brand or model cells. A test should convert a 6.00 document and confirm the rows gain exactly the Marca and Modello cells. It should also convert a document from another version and confirm each row's cell count matches the column count.